In both the good and bad endings, the second line of each story pair appears far too late. It should appear a few seconds after the first line of its pair, so each pair reads together. Tests should pin this timing down.

In both ending managers, each pair of story lines is its own DOTween sequence, started with SetDelay(7) or SetDelay(13). The second line of a pair is placed with Insert(9) or Insert(15). An Insert position is measured from the sequence's own start, not from when the scene loads. Those offsets look like they were meant as scene times, so the fourth and sixth lines slide in long after their partners have faded out. The fix is to Insert both at 3 in both managers, leaving the delays alone. I also need to check what that does to when the closing callbacks fire.

In the test, I split the single long wait after the good ending's first line into steps. About 12 s after load, storyTexts[3] should be fully opaque. About 17 s after load, storyTexts[5] should be too. I shorten the final wait so the total time before checking for "Menu" stays 47 s. The bad ending gets the same two alpha checks before Finish is called.